Several screens refer to values in the AppGlobal class by names it does not define, so those callers do not compile. WorldSelectApplication wants an "unregistered" start-auth value, AnimLogApplicationScript wants a "normal" arena transition, and CommanderEmployAppScript wants a "get commander" employ mode. Building a new tile should also be checkable without passing the target level. The aim is a clean build that keeps today's meanings.

AppGlobal defines START_SEQ_AUTH_TYPE with REGIST_ACCOUNT, REGIST_NAME and LOGIN; ArenaTransition starting from None; and EMPLOY_MODE with COMMANDER_TRANSFER = 0. The callers use names that mean the same states under other labels. I can't rename the existing members, because current code uses them. So I add aliases that point at the same underlying values: NONE = REGIST_ACCOUNT, Normal = None, and COMMANDER_GET = COMMANDER_TRANSFER. Aliasing keeps the count and numbering of each enum the same. That matters for EMPLOY_MODE, which ends in MAX and is probably used as a count or array bound, and for anything that casts these enums to int or compares them. I put each alias after the members it names, or set it explicitly, so the implicit numbering of the members after it doesn't shift. COMMANDER_EMPLOY and EXECUTIVE_EMPLOY still follow COMMANDER_TRANSFER. One catch is that ToString on an aliased value may print either name. If any code keys off enum names, that still needs a look.

IsBuildEnoughResources(tile_id, tile_level) is called with only a tile id for new construction. A new building is level 1, so a default of 1 fits and explicit callers are unaffected. The lookup still dereferences its result directly, so a missing tile id or level pair still throws. Tests should check that each alias equals its original value, that MAX is unchanged, and that the one-argument call matches an explicit level 1.